After the back key logs out, the client still drops and remakes its connection 5 seconds later, even when the server answered the logout. Likewise, joining simple play or a tournament still times out after 20 seconds even though the answer arrived. A reply should cancel these fallbacks, so working connections are not thrown away.

Today donelogout only sets isLogout, and donesonguoionline only sets iscall8ball. The flags that arm the fallbacks, isreconnectdi for the 5 second reconnect after the back key and isdangvaosimpleplay and isdangvaotournament for the 20 second join timeouts, are left true. So Update probably still counts down and reconnects, or times out, even though the server replied. The simplest fix is to clear those flags in the callbacks that mark the reply. I prefer that over adding checks of isLogout or iscall8ball inside the timeout code, because clearing at the source keeps the timeout paths unchanged.

The case where the connection is down still has to work. There no answer arrives, the flag stays set, the login frame shows at once, and the reconnect fires after 5 seconds. Tests should check both branches. With an answer, ShareNetWork.session stays the same object after 5.1 seconds, and after 21 seconds for simple play. With disconnect set, dstr3 becomes "con19" and a new session connects.